The card vault is meant to lock two minutes after it opens. If a card dialog is still open at that point, the vault stays open for up to two more minutes after the dialog closes. It should lock almost as soon as the dialog goes away.

Right now CardVaultWindow starts a DispatcherTimer with a two-minute Interval. On each Tick it closes the window only when OwnedWindows.Count is zero. If a card dialog is open at the first tick, nothing happens until the next tick, a full two minutes later. So the vault can stay unlocked for almost two extra minutes after the user dismisses the dialog. The comment says "as soon after as no card dialog is open", but the code does not do that.

The simplest fix keeps the single timer. When a tick finds a dialog open, I drop the timer's Interval to one second, so it checks again each second until the dialog is gone. I prefer this to subscribing to each owned window's Closed event. Dialogs can open and close at different moments, and tracking them adds state for little gain. A one-second poll is cheap. The existing Closed handler still stops the timer once Close runs, and I extend the comment to describe the one-second retry.

A test should pin down three cases. With no dialog, the vault closes at the two-minute mark. With a dialog open at that mark, the vault stays open. Once the dialog closes, the vault closes within about a second.